Some API and view-model parameters are confusingly named: a negated "cache first" switch hides the intent to bypass the cache, and a "card visibility" argument actually carries whether the user has Pro. The names should say what they mean, so callers like the dialogue group screen read correctly.

Right now GetGroups and GetLessons call `_api.GetLessonGroups` and `_api.GetLessonDetails` with `cacheFirst: false`. The comment "Always bypasses the cache so the group list is fresh" explains why. The double negative makes the call hard to read. `DialogueViewModel` is also built with `cardVisibility: IsProLicense`. That name describes one use of the value, not what the value is. The API and view-model signatures are changing to a positive `force` flag and an `isPro` argument, so these call sites have to follow.

The key point is that `force` inverts the old boolean. Renaming alone would silently change behaviour, so `cacheFirst: false` must become `force: true`. Every other caller of these two API methods needs the same inversion, and I still need to check those. For the view model, `IsProLicense` passes through unchanged under the new name, and `IsSelectionEnabled` stays true. A test should check that both fetches still skip the cache and that the Pro flag still reaches each `DialogueViewModel`.